The registry helper in the Windows agent behaves inconsistently in several places. The single-argument string `GetKeyValue` drops its `raiseException` argument, so callers asking for errors never get them. Bool reads fail on values stored as DWORDs, which is the form bool writes use, so a stored true is read back as the default. Numbers written through `SetNumber`, or `long` values written through `SetKeyValue`, go in as 32-bit DWORDs, and values beyond the int range fail or lose data. Enumerating or deleting subkeys under a parent key that does not exist throws. I want every read to round-trip what the helper writes, and missing parent keys to be handled without an error.

Several small faults sit in this helper. The string overload of `GetKeyValue(keyName, raiseException)` calls the generic version with only the default key and the name, so `raiseException` is lost and the call never rethrows. The bool reader does a hard `(bool)` cast on `Registry.GetValue`. Bool writes store a DWORD, which comes back as an int, so the cast fails and the catch returns `defaultValue` unless `raiseException` is set. Writing a number through `SetNumber`, or a `long` through the generic setter, uses `RegistryValueKind.DWord`. That means a long outside the int range cannot be stored.

For bool reads I'm using `Convert.ToBoolean`. It accepts a real bool, maps a non-zero int to true, and also handles a missing value because `defaultValue` is passed through. Strings like "True" also convert, though I'm not relying on that. Anything that does not convert still throws into the existing catch, so the `raiseException` behaviour stays the same. For numbers I'm moving to `QWord` in `SetNumber`. I'm also splitting the `long` case out of the fallthrough in `SetKeyValue<T>` so it writes a QWORD, while `int` stays a DWORD. A long is not narrowed to 32 bits that way. `GetNumber` and any other reader of these values still needs a look, to confirm it copes with both a boxed long and a boxed int. Older installs may have existing DWORD values, and new writes will be QWORDs.

`OpenSubKey` returns null when the path is absent. The subkey enumeration would then hit a null reference on `GetSubKeyNames`, and the delete would hit one on `DeleteSubKeyTree`. I'm guarding both with null-conditionals and falling back to an empty array for enumeration. That matches the existing intent of `DeleteSubKeyTree(subkey, false)`, which already treats a missing subtree as fine. Extending that to a missing parent is consistent, and a guard is simpler than an existence check followed by an open.

Tests should cover several cases. A bool written through the setter should read back true. A long above `int.MaxValue` should round-trip through `SetNumber` and `GetNumber`. The string `GetKeyValue` with `raiseException` true should propagate a failure. Enumerating and deleting under a non-existent parent path should complete without an exception.